The GarlaVo graph form does not build as it stands, so nothing that uses it can be compiled or tested. Several members of the form seem to be declared in more than one place. The code that loads the chart-time pickers indexes the start and end time arrays with a display-mode name that no longer matches how the chart settings name their modes. The form should compile cleanly again and keep its current behaviour. A host should be able to create the graph, reach its system information, initialise the UI and start charting, and daily CSV logging should still work.

The form declares six public properties in five regions: DebugMode, MyGraphSystemInfor, ButtonDefaultColor, HeaderDeviceNameFix, DgvWitdhDispMode and DgvColomnsWidth. The other part of this partial class has its own member block, with DgvColomnsNewWidth and a long list of control fields. As far as I can tell, these properties and control fields are declared again elsewhere in the class. C# refuses a second definition of the same member across partial files, so the whole form fails to compile until each member has exactly one home.

I keep the declarations in one place and delete the copies here. I leave the region markers so the layout of the file stays familiar. I don't rename or reshape the properties. Callers already use them by these names, for example graph.MyGraphSystemInfor.MySystemParamater in the host code. Renaming would spread the breakage instead of ending it. The one thing still to confirm is that the remaining declaration of each property has the same type and accessibility as the one I drop: bool, GraphSystemInfor, Color, bool, int and int[]. Otherwise code that compiled against the old shape would quietly change meaning.

The second problem is in the UI initialisation for the hour and day pickers. It indexes chartInfor.StartTimes and chartInfor.EndTimes with (int)ChartInfor.LongDisplayMode.HoursAndMinutesDisp and (int)ChartInfor.LongDisplayMode.DayRangeDisp. The chart settings now name their modes through a CHART_MODE grouping with HOURS_MODE and DAY_MODE. I switch the indexing to those names and drop the cast, which suggests they are probably already usable as array indices. I could add back an enum named LongDisplayMode just to satisfy this file, but that would leave two vocabularies for the same slots. Sooner or later they would disagree. What matters is that HOURS_MODE and DAY_MODE point at the same array positions that whatever writes StartTimes and EndTimes uses. Otherwise the pickers would show the wrong range, and that mapping still needs a look.

The clamping logic itself stays as it is. The start time is raised to the picker's MinDate ticks when below it and lowered to MaxDate ticks when above it, and the end time is treated the same way. Only then is the picker's Value set. This matters for a fresh configuration, where the stored ticks are probably zero. Without the clamp, assigning a DateTime below MinDate to a DateTimePicker throws. The clamp also writes the corrected value back into chartInfor, so the repaired range is what gets saved. I keep that order: clamp first, then assign.

Elsewhere, the duplicated control fields have to go from one of the partial files. The system-information class has to exist with a SystemParameter that carries the chart info, the graph channel list and the device list. Runtime-only fields such as the device list, DeviceConnect and ChanelNoMax are marked XmlIgnore so they are not serialised.

A test should build a Graph with no saved settings, add one device with two channels, mark it online and call InitializeUI. That last call runs through the clamping path with default times. It should then start and stop charting, and check that the daily CSV under Logging, by year and month, has a header starting with "Time" and a data row containing the channel values. A second test should check that the ten-key dialog accepts values inside its limits and decimal places and rejects values outside them. It should also check that OK reports the new value and closes with DialogResult.OK.